The day-to-night script has some clutter that makes it harder to read. In the routine that sorts sprites into background and general lists, the loop variable is named the same as the component's own `gameObject` property, so a reader can't easily tell which one a line means. The colour-change coroutine also ends with a `yield break` that does nothing. I'd like both tidied so the code reads clearly, with exactly the same behaviour: the same sprites tinted, the same exclusions, and the same reset at the end.

Right now `getAllObjectsSorted` loops over every `GameObject` returned by `FindObjectsOfType` and names each one `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour for the whole loop body. The code works, but every reference inside the loop reads as if it means the script's own object. The loop skips objects tagged as player parts, enemies or the health bar, and any object without a `SpriteRenderer`. It puts the five `backgr1`–`backgr5` objects into `gameObjsBackgr` and everything else, except `sign1`, `Part3` and `CheckPoint`, into `gameObjsAll`. Renaming the loop variable to `gameObj` removes the shadowing and changes nothing else. I considered using the `gameObjsInit` element by index instead, but a plain rename is the smallest edit and keeps the conditions identical. This matches the same kind of cleanup in the other scripts, such as dropping a local that shadowed `gameObject` in favour of `transform`.

The coroutine that steps the colours ends by setting `timeSoFar` back to 0 and then calls `yield break`. A coroutine ends anyway when control reaches the end of its body, so that last statement is redundant. One thing to check: the method must still contain a `yield return` somewhere else. Otherwise it stops being an iterator and will not compile as an `IEnumerator`. It probably does, since it runs in steps, but I'll confirm.

Nothing outside this class should need to change, because no signatures or field names change. A check should pin down three things. Both lists get the same contents as before for a scene with tagged and named objects. The excluded names still end up in neither list. After a full run, `timeSoFar` is zero so that a later start does the full sequence again.